The ranked rating test in the online rules tests checks every K-factor band, including the lowest one at a rating of 1000. That lowest band probably already has coverage in the result rule tests, so the same behaviour is asserted in two places. This test should cover only the higher bands and state the band thresholds, so a failure points to one place.

The test asserts that the game has booted and creates a GameResultsPanel on an inactive GameObject. It reaches the private CalculateNewRating method by reflection and calls it with ten opponents, all at the same rating as the player, with a fixed set of finishing times against the player's 15.5 s. It asserts 1032 from 1000, 2224 from 2200 and 2516 from 2500. Each case moves the rating by exactly one K: 32, 24 and 16. The 1000 case repeats the below-2100 band. I need to confirm that ResultRuleTests really pins down the 32 factor before I drop it here, otherwise that band loses its coverage.

I am removing only the 1000 assertion and keeping the 2200 and 2500 cases and the later check against opponents rated 500 higher. The test name should describe the narrower scope, that the rating moves by the K-factor of the higher bands. A comment next to the times should record that K is 24 from 2100 and 16 from 2400, and point to ResultRuleTests for the 32 below. No production code changes, and the reflection call and the inputs stay the same.